The logging tests in the web test project are unreliable. They check log output by reading the whole of the most recently modified file under Logs, so they can pass because of text that earlier tests or earlier runs left there. The "no debug lines" check can also fail for the same reason. They can also read a file that is still open for writing, or pick the wrong file when a new one is created. The tests should assert only on the log text produced by the specific action under test, so a result reflects what that action actually logged.

Right now the helper `Log()` takes every `*.log` file under Logs, orders them by `File.GetLastWriteTime`, and returns the full text of the last one via `File.ReadAllText`. Each test runs an action, such as `UnhandledError`, the API `call`, or the admin sign-in, and then searches that text. Nothing ties the text to the action. An earlier unhandled error, login message or debug-enabled call in the same file satisfies `Assert.Contains` on its own. The `Assert.DoesNotContain("[Отладка]", ...)` check breaks as soon as any earlier debug line exists, for example from the `DebugLog` part of a previous run. Write-time ordering is also fragile when timestamps tie or the logger rolls to a new file.

I want to capture only what an action appends. I'll wrap the action: record each log file's length before it runs, run it, then read every log file from its recorded offset to the end and join the pieces. A file that didn't exist beforehand is read from zero, which covers rollover to a new file. The logger may still hold the file open, so I'll open it with `FileShare.ReadWrite` instead of `File.ReadAllText`, seek the underlying stream, and read to the end. Seeking by byte length is fine because the offset always falls on a boundary of content that was already written.

Comparing whole logs before and after, or deleting the logs, would also work. Deleting would fight the open writer, and offsets are simpler and cheaper. Taking an `Action` fits the existing style, since `WithSetting` already takes `UnhandledError` and `call` as delegates.

The tests get restructured around this. The first test asserts on what `UnhandledError` logged, while still checking that no bug report appears. The debug test wraps the plain call plus sign-in together, then checks there is no "[Отладка]" and that the admin login message is present. It separately asserts that the `WithSetting("DebugLog", "true", call)` run logs the Api debug line. One weakness remains: the logger must flush before the action returns, which I'll probably need to confirm.